In the ball spawner, the field `lastBallForce` suggests a force left over from a previous throw. In fact it is a fixed +x impulse that every ball gets, both the first one in Init and every later spawn. The misleading name invites wrong edits. Rename it so it says what it is, with no change in behaviour.

`CreNewBall` keeps a private float, `lastBallForce`, set to 0.3f. It uses it in two places. One is the spawn path, which instantiates a ball at `bornPos` with a rotation and clears `impulseControllerAcces.createNewBall`. The other is the init path, which instantiates with `Quaternion.identity` and sets `isInitCompl`. Both pass it as the x component of an `AddForceAtPosition` impulse at the ball's own position. The comment there already says every ball starts the same way, so the value is a constant per-ball force, not anything "last". I'll rename it to `ballForce` and update both uses. The same tidy-up is going on elsewhere, where a vague `k` parameter in `SetiTweenTarget` becomes `targetName`.

I'm not turning it into a const or a serialized field. Either one would change how it can be tuned, and this is meant to be a pure rename. The field is private, so no other script reads it. It is also not serialized, so no scene or prefab data should carry its old name. I should still grep for stray references. Nothing to test beyond checking that the project compiles and that spawned balls still get the same 0.3 impulse along +x.